The Rhino-to-IFC geometry conversion code calls its conversion helpers under many inconsistent names that do not agree with each other or, probably, with what the helper classes actually declare. Every caller should use one agreed name per helper so the project builds and reads consistently.

In this file, brep conversion first tries a swept disk through IfcSweptDiskSolid.Convert and returns it if non-null. Mesh conversion, for releases after IFC2x3, tries IfcTessellatedFaceSet.Convert first. Elsewhere the same inconsistency shows up as ConvertRhinoCommonCurve, createFrom, IfcCurve.convert, FromCurve, CreateFromCurve and create, all for roughly the same curve-to-IFC or curve-to-profile job. I plan to settle on one spelling per helper. For curves that is IfcBoundedCurve.convertToIFCCurve. For profiles I am adding one IfcProfileDef.Convert: a circle-profile shortcut for flat circles, otherwise an arbitrary closed profile. Here, the calls become IfcSweptDiskSolid.FromBrep and IfcTessellatedFaceSet.convertToIfc, which are probably the declared names, though I still need to confirm that.

I am fixing the callers rather than renaming the definitions, because other call sites probably already use those declared names. The arguments and the null fall-through stay the same, so the conversion order does not change. A test should check that the code compiles, that a pipe-like brep still yields a swept disk solid, and that an IFC4 mesh yields a tessellated face set while IFC2x3 skips that step.